When the game is started a second time in the same test process, static fields set up by type initializers come back empty. For example, `Globals.enemyRNG` can stay null after the statics reset, so a later scene run fails in ways a fresh process never does. Each run should start with every static holding what a new process would give it, including initializer-set values.

Right now `ResetStatics` walks the types in the game assembly. It sets every non-literal static field to null or to a zeroed value-type instance, then calls `type.TypeInitializer.Invoke(null, null)` to rebuild the initial values. The zeroing works, but going through reflection on the type initializer probably does not run the static constructor body again. The runtime treats a `.cctor` as something it runs once, so fields that only the initializer fills stay null after the reset. That fits a `Globals.enemyRNG` that is null after `GameRun.Start`.

The other option is to set those fields by hand per type, but that doesn't scale across the whole assembly. Instead I want a way that really executes the initializer's IL again. A small `DynamicMethod`, owned by the declaring type's module and with visibility checks skipped (because static constructors are private), can emit a direct `call` to the cctor and return. Invoking it through an `Action` delegate runs the body like an ordinary method.

One difference: an exception thrown by the initializer now comes out unwrapped, not inside a `TargetInvocationException`. Open generic types and other unusual type shapes in the loop still need a look, because emitting a call to their cctor may not work.

A test should start a scene, start it again, and check that initializer-set statics such as `Globals.enemyRNG` are non-null on the second run.